When a queued call connects to an agent and the caller's leg ends with code 202, the call is marked Serviced right away, so there is no distinct "finished OK, handed to agent" outcome. Calls that end successfully this way should resolve to a finished-OK state that then moves on to connected-to-agent.

Today OnIncallTerminated handles a call still in ConnectingToAgent, with no callback performed, by looking at _incall_term_code.code. On 202 it picks Abandoned if _cm_incall_terminated is set (OnCallRemoved already fired), and Serviced otherwise. Any other code gives Abandoned. A performed callback keeps its state. Serviced is also the state the method skips on entry, so jumping straight to it merges "caller leg ended cleanly while connecting" with "fully serviced" and leaves no step in which the agent handoff can be recorded.

I'll change only the successful branch so it sets QCallState.FinishedOK. The Abandoned branches and the callback guard stay as they are, and I'll update the doc comment to say the call becomes FinishedOK and then ConnectedToAgent. The move from FinishedOK to ConnectedToAgent has to happen elsewhere. I still need to check where that transition is driven, and whether code that compares against Serviced needs to treat FinishedOK too. A test should cover three cases: 202 with no removal gives FinishedOK, 202 after OnCallRemoved gives Abandoned, and any non-202 code gives Abandoned.